Uploading a new program to the agent while another program is already loaded and running does not work as expected. Sending START after the upload should run the newly uploaded program, but the previously loaded one probably stays in place. A user who replaces a program and restarts should see only the new program's tasks cycling. This matters because reloading a controller program without restarting the agent is the normal workflow. The agent tests should cover this case and should tell apart the cycles of different tasks, so that an old task still running cannot make the check pass.

The agent tests collect trace output through a listener that keeps only lines starting with "TASK1 cycle". `Cycles` returns the count of everything collected, and `WaitForCycles` polls that count for up to 10000 ms. `AProgramWithATaskAndNoResourceRunsItsTask` compiles its task source inline, with the name TASK1 hard-coded in the class name, the `Name` field and the traced text. That setup cannot verify a replacement. If the old program kept running, its lines would push the same counter up and the test would pass anyway.

On the server side, the write-flash handler replies Accept twice, and the second reply is commented "nothing to erase". The old program is never taken down before its file is rewritten, which is probably why START after an upload does not pick up the new program. The fix is to shut the daemon down at that erase step, so the loaded program goes away before the new file is written. The listener-accept loop in the agent also needs to treat `InvalidOperationException` as a stop, alongside `SocketException` and `ObjectDisposedException`. Stopping while the accept loop is running can probably raise that exception, and the new scenario may hit it.

For the tests, I pull the inline compilation into a helper that takes a task name and returns the compiled program's path. Each task goes into its own dll named after the task. I substitute the name with `Replace` on a NAME placeholder rather than `string.Format`, because the source is full of braces that would have to be escaped. The listener then keeps any line containing " cycle ", and counting moves to a per-task function that matches the task name followed by " cycle". `Cycles` stays as the TASK1 count, so the existing tests are unchanged. `WaitForCycles` gets an optional task parameter that defaults to TASK1, and its failure message now names the task. A plain total count would be the simpler choice, but it cannot tell the old program from the new one.

The new test calls the existing `UploadAndStart` to get a program running, then compiles a program with a TASK2 task. It sends it with `SendHex`, expects 0, sends START, expects 0, and waits for three TASK2 cycles. That pins down the required behaviour: after an upload, START runs the uploaded program, and its own task reaches three cycles within the timeout.